Each time authorization or activation starts on the same authorizer instance, another browser-window-initialized handler is attached to the PKCE client. A repeat call then makes the handler run more than once for a single window. Repeated authorize and activate calls should each run it exactly once.

TendukeAuthorizer sets the signer key on _authorizationCodeGrantConfig and then subscribes ClientOnInitializeBrowserWindow to _pkceClient.BrowserWindowInitialized. It does this in both the authorize path and the activate path, and then calls Authorize or Activate. The subscription is never dropped before it is added again. So a second authorize, or an activate after an authorize, on the same instance stacks a duplicate delegate. When the event next fires, the handler runs once per subscription. It probably also keeps the handler alive longer than intended.

The simplest idempotent fix is to unsubscribe the same method right before subscribing it. In C#, removing a delegate that was never added does nothing, so the first call still works. I could use a "subscribed" flag, or subscribe once in the constructor. Unsubscribe-then-subscribe keeps the existing structure and covers both entry points without extra state. I still need to check whether ClientOnInitializeBrowserWindow unsubscribes itself, and whether anything else subscribes to this event. A test should call Authorize twice, or Authorize then Activate, raise BrowserWindowInitialized once, and confirm the handler runs exactly once.